In the voxel editor, adding an item (for example a map zone through the extra editor panel's add button) does not select the new item. The panel's id and info stay on whatever was selected before, so the user must pick the new item by hand before they can see or delete it. A newly added item should become the selection right away, with the panel showing its id and info.

Today the editor controller wires the HUD buttons (toggle mode, change editor, save all) and the maps window events, but nothing happens when an editor adds an item. The editors collection raises itemAdded with the new GameObject. The panel's id label only follows the selection, which goes through editors_.SelectItem, so after an add it keeps the old item's info. The existing test works around this by calling SelectItem on the added item itself. The fix belongs in this controller, which already owns the subscriptions to editors_: on itemAdded, call editors_.SelectItem(item). I'm not pushing selection down into each editor's add path, because the selection logic already lives in SelectItem and one handler covers every editor type.

I subscribe next to the other event hookups and unsubscribe in the dispose branch, inside the same unityEvent_ null check as the maps window handlers, so the handler doesn't outlive the controller. The test should stop selecting by hand. After clicking add, it should assert that the id label shows the new zone's id, then that delete removes that zone and the zone count drops back to where it started.